Two XmlHelper methods behave badly. Clearing a node's contents also strips that node's own attributes, when only its children should go. AddNode throws when the target file does not exist, so callers cannot create a task file on first use. It should create the missing file and add the node.

The clearing method selects the node with SelectSingleNode and calls RemoveAll on it. RemoveAll drops the attributes along with the children, so a cleared node loses data that callers probably expect it to keep. Replacing that one call with a loop that removes FirstChild while HasChildNodes is true keeps the attributes and empties everything else. I leave the missing-node case alone. If SelectSingleNode returns null, the code still fails as it does today.

In AddNode, File.Create returns an open stream that is never disposed, and the file it makes is empty. Load cannot parse an empty document, and the open handle may also get in the way. I'll write "<node />" with File.WriteAllText instead. That closes the file and gives Load a root that the later lookup can probably find under the node name. A test should call AddNode on a missing file and then check that getCount reports one entry under "Task".